In the selfie window, the snapshot capture is wrapped in a loop that can never repeat, because its flag is set to true on the first pass every time. This misleads readers into thinking the capture is retried. The capture should read as the single straight-line operation it really is, with unchanged behaviour.

Right now the coroutine waits for end of frame, then enters a do/while loop guarded by a local `success` flag. Inside the body it builds a Texture2D sized from `m_cam.width` and `m_cam.height`, copies `m_cam.GetPixels()` into it, applies it, assigns it to `PlayerManager.Instance.PlayerPic`, and sets `success` to true. The body has no early exit and no branch that leaves `success` false. So the loop always runs exactly once. If something throws, the loop does not retry either. It only suggests retry logic that does not exist.

I'll drop the flag and the loop and keep the four capture statements and the comment about the camera dimensions as they are, followed by `ReviewPic()`. I'm not adding a real retry or a readiness check here. A zero-sized camera is a possible issue, but it is a separate concern that the current loop doesn't handle either. Nothing else depends on `success`, so no other code needs to change. A check only needs to confirm that one snapshot is still assigned per capture and that review still follows.